The Word add-in tracks in-flight handovers of documents to their online copy in a shared cache. The UI thread adds entries, a background thread removes them, and the open handler reads them, all without coordination. This can corrupt the cache or throw when two handovers overlap. The helper that starts a separate Word process also never releases the process handle it gets back. The cache should be safe under concurrent use, the handle should be released, and the Excel and PowerPoint add-ins need the same fix.

Today `docs` is a plain Dictionary<string, CoAuthCache>. When a local copy is handed over, the handler calls `docs.Add(remoteKey, ...)` on the calling thread, closes the document, and then starts a Thread. That thread waits for the load and calls `docs.Remove(remoteKey)` whether or not loading finished. The comment says the open event of the new instance looks up this entry, so reads and writes come from different threads. Dictionary is not safe for that mix. It can throw or corrupt its buckets, and `Add` also throws if the key is already present, for example when two handovers of the same URL overlap.

I'll switch the field to ConcurrentDictionary and use `TryAdd` and `TryRemove(remoteKey, out _)`. A lock around every access would also work, but it means wrapping each lookup in the open handler too, which is easy to miss. The concurrent type covers every caller without changing them. One behaviour does change: a duplicate key now leaves the existing entry in place instead of throwing. I think that is acceptable, but the `existing` checks are worth a look to confirm they still cover it. The remaining uses of `docs` also need checking, probably indexer or TryGetValue calls, which both work on the new type.

Separately, the method that launches Word returns `Process.Start(...).Id` and never disposes the Process. Wrapping it in `using` still returns the Id and frees the handle. The Excel and PowerPoint add-ins get the same two changes. A test should run two concurrent handovers and simulated open events against the cache without exceptions, check that a duplicate add does not throw, and check that the launcher still returns a nonzero id.